The `params` arrays in `RegisterZombie` and `UnRegisterZombie` are named `zombie` even though they hold many zombies. That reads like a single object and makes the loops and the `Except` call confusing. Rename them to a plural so the code says what it means, with no change in behaviour.

Today `RegisterZombie(params Zombie[] zombie)` loops over the array, giving a saved snapshot only to zombies that lack one. It then adds to `enemies` only those zombies not already present, using `zombie.Except(enemies)`. `UnRegisterZombie` loops over its array and removes each one from `enemies`. The logic is fine. The trouble is that `foreach (var z in zombie)` reads as if `zombie` were one item, and a reader can mistake the parameter for a single instance. The fix is to rename the parameter to `zombies` in both methods and update every use inside them. I keep the short loop variable `z` as it is.

Renaming a parameter does not break positional callers or `params` callers. It does break any caller that passes the argument by name as `zombie:`. Other call sites that use named arguments probably need a look and an update. Existing tests for single and repeated registration, and for unregistering, should pass unchanged.